If the player hangs up the telephone while a call is in progress, the call carries on as if the receiver were still lifted. Once the recording finishes, the call-end logic runs anyway: a dial tone starts again and Emily's "Great Negative" voice line plays, all with the handset down. A subtitle queued for the call can also still pop up. Hanging up should end the call outright. Its recording fades out with the tone, and nothing from that call plays or shows afterwards. Anything else makes the phone feel broken.

Right now `putDownPhone` only clears `stringSequence` and fades out the button tone before stopping it and playing the hang-up sound. It never touches the call. Dialing a number that starts a call sets `inCall` and schedules a 0.3 s timeout. That timeout queues the subtitle, plays the "Please Insert Your Card" recording, and registers `WaitForEndThen` on it. Neither of those is cancelled on hang-up. So the subtitle can still appear, and when the recording ends the callback cancels the subtitle, calls `endCall` (which restarts a dial tone unless a button is held), and plays the Emily voice line. All of that happens with the receiver down.

The fix is for hang-up to end the call. I'll keep the handle of the 0.3 s timeout in a new field, `callTOID`. Then `putDownPhone` can set `inCall` false and cancel both that timeout and `subtitleTOID`. The recording-end callback can't be unregistered this way, and the fade stops the recording, so it may well still fire. I'll guard it with an early return when `inCall` is false. I prefer that to calling `endCall` from `putDownPhone`, because `endCall` restarts the dial tone, which is exactly what must not happen. `endCall` should also cancel `callTOID`, so a call that ends before its 0.3 s delay never starts its recording. Both cancels can hit a timeout that has already run, which is probably harmless but worth a check.

The test should dial into a call, wait briefly, hang up with "free_mouse", and then wait long enough for the recording to have ended. It then asserts two things. The last "Phone Button" label is still "Please Insert Your Card", so no dial tone follows. The Emily voice line appears only once, from the earlier end-key call.